The extra load over the top of the first pile gets the wrong length whenever the pile is inclined. The code treats the inclination angle alfaY, which is held in degrees, as radians when it projects the load depth along the pile. The loaded length should follow the real pile inclination, so that analysis results for battered piles are correct.

The block that loads the first pile down to lastPileLoadLenght turns the vertical depth into a length along the pile by dividing by |cos alfaY|. Math.Cos expects radians, but firstPile.alfaY holds degrees, so the cosine is wrong for any nonzero inclination. For a small angle of a few degrees, cos of that many radians can be far from 1, or even negative before the Abs. The loaded length can then come out much longer than it should, or strangely scaled. The fix is to multiply by Math.PI / 180 before taking the cosine. I keep the Abs and the guard that replaces an exactly-zero cosine with 1.

A vertical pile (alfaY = 0) behaves the same as before. Other places that use alfaY with trigonometry probably need the same check. A test should use something like alfaY = 30° and check that the loaded length equals the depth divided by cos(30°).